Converting a multi-row, multi-column selection to Chinese uppercase money is broken. The loop runs once per cell instead of once per row, reading past the selection, and results land in the source's grid shape. Results should fill one column, read row by row.

Right now the outer loop runs from 1 to srcRangeObject.Cells.Count while the inner loop walks the columns. Every source cell is treated as if it were a row, so for any selection wider than one column, i runs past the real number of rows. The reads, probably indexed by [i, j] inside the loop, then land on cells below the selection. Each result is written to targetRangeObject.Cells[i, j], which repeats that same overrun and copies the source's two-dimensional shape.

I am bounding the outer loop by Rows.Count and writing each result to row (i - 1) * Columns.Count + j of the target's first column. That gives one vertical list in row-major order instead of mirroring the grid. For a single-column selection the index reduces to i, so the output row numbers are unchanged.

A non-numeric cell still falls into the catch, and what ends up in its target slot needs a look. Whoever calls this and sizes or offsets the target should also be checked, so it expects a single column of Rows × Columns entries.

A test should convert a 2×3 numeric selection and check three things: six values appear in one column, they are in row-major order, and nothing outside the selection is read.